The suite's tests cannot check picom's modal dialogs. Picom.Start, Picom.Finish and the HTTP helpers' failure paths open windows that block until someone closes them. That leaves the error and notice dialogs, and the reporting of only the first update error, unverified. Tests should be able to drive these dialogs unattended and assert which windows appeared and what text they showed.

The shared test helper class can reset the environment, read update.xml nodes and run suite programs. It has nothing for code that calls ShowDialog on the test thread. A modal loop there never returns, so a test that calls Picom.Start or HttpUtil.GetPic on a bad response would hang. I'm adding a CloseDialogs helper. It takes the action to run and starts a WinForms timer (System.Windows.Forms.Timer) with a 300 ms interval. The timer ticks on the same thread's message loop, which the modal dialog keeps pumping. On each tick it copies Application.OpenForms into a list, records each form and closes it. I copy first because closing a form changes the collection mid-enumeration. This beats a background thread calling Close, which would violate WinForms thread affinity. The helper returns every form it closed, so tests can check both the count and the type. For example, UpdateStart called twice should yield exactly one window.

To assert content, a Texts helper walks Controls recursively and gathers each child's Text. The error window puts its code inside a composite label, so tests match on Contains rather than equality. The new usings for Linq, Collections.Generic and Windows.Forms follow from this.